In the interval button control, the mouse-enter handler for the unison button is named btnUnison_Enter, while every other interval button's handler follows the btnX_MouseEnter pattern. The scale-restriction loop also casts each formula entry to Interval a second time into a spare variable, even though the foreach already types it. Both make the code harder to read. Tidy these up without changing behaviour.

When a scale restriction is applied, the loop goes through restrictToScale.Formula with a foreach typed as Interval. It then casts interval to Interval again, stores it in i, and switches on i to enable the matching buttons. That cast does nothing, since the foreach already performs the conversion. I can switch on interval directly, and each case still enables the same button. Separately, the unison button's MouseEnter is wired to btnUnison_Enter. That name reads as though it handles the Enter (focus) event rather than MouseEnter, and it breaks the naming pattern of btnMinorSecond_MouseEnter and the rest. I'll rename the method to btnUnison_MouseEnter and update the subscription in the initialization code to match. The handler body stays the same: it raises IntervalEnterEvent with Interval.U.

The one real risk is the rename. If anything else subscribes to or refers to btnUnison_Enter by name, such as designer code, reflection-based tests or other files, it would break. I still need to search for that. The same kind of naming cleanup is happening in the neighbouring controls. A test should check that hovering over the unison button still raises IntervalEnterEvent with Interval.U, and that restricting to a scale still enables exactly the buttons for the intervals in its formula.